The form that lists sky points (such as the Sun and the Moon) and lets the user pick one has no automated test. A regression in its order, its right ascension column or the point it returns would go unnoticed, so it needs coverage.

ItemListForm already takes a list of MagnitudePoint objects and exposes GetSelectedPoint, but nothing in InfoFormsTests exercises it. The neighbouring picker test only checks that nothing is selected and that several entries appear. I want a Fact that builds a real Sun and Moon, sets the Sun's Equatorial.Alpha to 15.0, and wraps them in a list. It should find the form's single ListView and show the form so the items and selection state are live. It must start TestProgram first, like the other tests.

The test should pin down several things. Rows appear in the given order, with texts "Sun" and "Moon". The third column, SubItems[2], matches AppContext.FormatRightAscension(15.0). Comparing against that formatter rather than a hard-coded string keeps the test independent of display format. With no explicit selection, GetSelectedPoint returns the first point. Selecting the second row makes it return the Moon. I use Assert.Same so the same object comes back, not a copy. I dispose the form at the end. Only the test file changes, which needs System.Collections.Generic and SelraVia.Core.Objects imports.